The input binder breaks once it is driven by the game's own binder group and rebinding: those hand it native lists, not managed ones, so collection and duplicate checks no longer fit. Those lists should also hold binders, not their path visualizers, with a visualizer shared by several binders still refreshed only once per pass. The path visualizer's "show this path" call has changed and needs to be followed. A restriction set on the binder itself should also override the asset's restriction, which is used only as the fallback.

Today `Collect` and `CheckDuplicate` take managed `List<InputAssetBinder>` and `List<InputAssetBinderBase>`. `Collect` returns early when there is no `_visualizerPath`, uses `dones.Contains(_visualizerPath)` to skip a visualizer already handled, and otherwise puts the visualizer itself into `dones`. `CheckDuplicate` likewise adds `other._visualizerPath` to `changes`. So these lists carry visualizers, not binders. The `restrict` getter always returns `_inputAsset.restrict`, and the override path is pushed to the visualizer with `Change`.

I switch both signatures to `Il2CppSystem.Collections.Generic.List`, because the group passes native lists. From now on the binder puts itself into `dones` and puts `other` into `changes`. To keep the once-per-visualizer rule, I look through `dones` with `Query()` and LINQ. I take only the `InputAssetBinder` entries, using `OfType`, so other binder-base kinds are skipped, and check whether any of them shares my `_visualizerPath`. Comparing visualizers rather than binders matters: two binders on one visualizer must still collect only once. `changes` still gets `other` only when `other._visualizerPath` is non-null. In `restrict`, the per-binder restriction wins when set, and the asset's is the fallback. The visualizer call becomes `SetControlPath`.

The base class's abstract `Collect` and `CheckDuplicate` must take the same native list types, and every caller must build native lists. Anything that reads `dones` or `changes` probably expects visualizers today, so it has to be moved over to reading binders. That still needs a look. Tests should cover these cases:
- Two binders sharing a visualizer, collected with one `dones` list: the visualizer is collected only once, and `dones` holds the first binder.
- A binder with no visualizer leaves `dones` unchanged.
- A matching `other` is added to `changes` as a binder.
- `restrict` returns the binder's own value when it has one, and the asset's otherwise.